When a submission goes to an insurer reached through the PortalZP portal, the dispatch code has no branch for it, so no wizard opens and the submission cannot be sent or answered. It should open a PortalZP wizard, as the other portals do, and return the portal's response.

The switch on PortalType already has cases for other portals, for example SOLBEDEX. Each case builds its own form or request, shows it modally over the owner from UIHelper.WindowFromHandle(dlgOwnerHandle), and returns frm.Response. There is no case for PortalType.PortalZP, so such a request never reaches a wizard. I follow the pattern of the case just above it. I create a PortalZP.WizzardForm in a using block and give it Settings.PortalZpSettings. I also pass the insurer code and name and the provider code from the request, plus ApplicationSettings.Instance.UserName as the user. The request comes from PortalZpRequest.FromSubmissionRequest. The form's settings probably reach the SMS sign-in page, which needs them for credentials and the portal URL.

The response is null if the user stops the wizard early, and that falls through to the caller as it does for the other cases. A test should drive SendSubmission down the PortalZP path and check that the recorded answer is the portal's signed response.